The comment on the list of powers a pickup can give wrongly claims TimeImmune only ever comes from a player's own respawn. It should simply say pickups never give it. Powerup cleanup should also reach GameManager through the project's shared singleton access, so it keeps working during teardown.

AllPowerups returns every type except TimeImmune. Its summary justifies that by saying players only get TimeImmune from their own respawns. I can't stand behind that claim: the play test now grants TimeImmune straight through StartPowerup and expects slow motion to follow. So I'm narrowing the comment to what this method actually guarantees, that pickups never give TimeImmune. I'm not describing where else the power might come from, because that belongs to other code and could drift.

OnDestroy removes the powerup's gameObject from spawnedPowerups, guarded by an existence check. That guard matters because powerups can be destroyed during scene unload or quit, after the manager is already gone. Touching Instance then could fail or create a new manager. I'm keeping the guard but going through Singleton<GameManager> for both InstanceExists and Instance. GameManager's own static accessors are probably being retired, or at least shouldn't be relied on, so other call sites still need a look. A test should check that destroying a spawned powerup removes it from spawnedPowerups, and that tearing down with powerups still alive logs no errors.